The policy cmdlets in the EvteTo.Sdk.Nsx.Policy.Api.PolicyApi namespace refer to the binding client as plain `PolicyApi`. That name seems to resolve to the cmdlets' own namespace rather than the client class. Every cmdlet should construct the real binding client so the module builds and runs.

Each cmdlet's ProcessSingleServer creates a client with `new PolicyApi(server.GetClient(), server.GetConfigucation(), null)` and then calls one operation on it, here ReadInfra with BasePath, Filter and TypeFilter. The enclosing namespace ends in the segment PolicyApi. Name lookup probably finds that namespace through EvteTo.Sdk.Nsx.Policy.Api before it reaches any using directive that brings in the binding class, so the bare name means a namespace where a type is needed.

I will write the full name EvteTo.Bindings.Nsx.Policy.Api.PolicyApi at each construction site. Renaming the cmdlet namespace would change a public surface. A using alias would add a line per file and a new name to keep in mind. Only the type name changes. Arguments and calls stay the same, so null filters still pass straight through to ReadInfra. Every sibling cmdlet in this namespace needs the same edit, and the remaining files still need a look. A test should confirm that the module compiles and that a cmdlet returns the binding client's result for each server.